The device-diagnosis application composer still imports the ElreVia APIs under the old `_3S.ElreVia` namespace root. The framework types it uses now sit under `PELTELOR.ElreVia`, so this file no longer resolves its references. It needs to compile against the renamed namespaces again, with behaviour unchanged.

This file pulls in LibManObject, Core.Objects, DeviceObject, LanguageModelUtilities, Utilities, Composer, Core and Core.LanguageModel, all under the `_3S.ElreVia` prefix. Types such as `IPreCompileUtilities4` and `CompileInfoBuffered` are now declared under `PELTELOR.ElreVia.LanguageModelUtilities` and `PELTELOR.ElreVia.Composer`. So every using directive here has to point at the `PELTELOR.ElreVia` root. The set of imported sub-namespaces stays the same, and so does their order.

I considered adding a namespace alias or leaving a shim namespace behind, but neither is right. Every sibling file in `ApplicationComposerDeviceDiagnosis` gets the same direct prefix swap. That includes one fully qualified `_3S.ElreVia.Core.TargetSettings.ITargetSettings` reference in another file. The body of this file probably needs a search for any fully qualified `_3S.` name the using lines would not cover. The real test is that the project builds with no leftover `_3S` references. The existing diagnosis behaviour should then pass unchanged.